When the current culture uses a comma as the decimal separator (for example German), numbers in PUF files written by PufWriter may not read back correctly through PufParser. We need a PUF write/read round-trip that works under such cultures, so masses and error values survive on machines with non-English locale settings.

The only change here is a new test, so the question is whether writing and parsing PUF numbers depends on the thread's current culture. If PufWriter formats doubles with the default ToString, or PufParser parses with the default double.Parse, then under de-DE a mass like 8564.6 becomes "8564,6" or is misread. I still need to check both classes to see where the formatting happens. Whatever I find, the contract I want to pin down is that a file written under a comma culture reads back exactly.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It writes one experiment from the existing MakeExperiment helper with mass 8564.6 and parses it back. It then checks three values: the intact's MonoisotopicMass, the hit's MassDifferencePPM of 1.2, and the fragment match's MassDifferenceDa of 0.01. Those expected values probably come from MakeExperiment, which I should confirm. Together they cover numbers at several nesting levels, not just the top-level mass.